Confirming an update downloads the package into the base folder and reports progress and completion to the display. But nothing is ever unpacked, so a restart runs the old program and the update has no effect. The package's files should be extracted into the program's own folder before completion is reported, and the test should check that.

Today UpdateNow streams {DeployUri}/{AppName}.zip into TsConnectorParameters.BaseFolder. Once per whole percent it raises the progress event, and then it stops. Completion is reported, but the archive just sits there, so RestartNow starts the same binaries. My plan is to keep the download as it is, holding the target path in a local, and then open that file with ZipArchive. Each entry gets written under AppDomain.CurrentDomain.BaseDirectory. I skip entries with an empty Name, because those are directory records, and I create any parent folders first. I can't use ExtractToDirectory with overwrite: a running program's files may be locked against rewriting. So I delete each existing file and create a new one, which replaces it instead of writing in place. The completion message still has to follow unpacking, and the header comment should say so.

In the test, the deploy stub's release zip probably carries a README.txt that mentions version 1.18.11. I'd delete that file beside the test binaries beforehand, then assert afterward that it exists with that text. The byte-for-byte package check and the last-two-messages check, progress at 100 and then completion, should stay.